Every activity subscribes handlers to the app-wide unhandled-exception events when it is constructed and never removes them. Closed screens therefore stay referenced and keep piling up handlers. A screen that has closed should leave the exception events as it found them.

Today the BaseActivity constructor attaches handlers to three static events: AppDomain.CurrentDomain.UnhandledException, TaskScheduler.UnobservedTaskException and AndroidEnvironment.UnhandledExceptionRaiser. Nothing detaches them. Its own doc comment admits that the static events keep each activity referenced. Each opened and closed screen therefore leaks its instance, and it adds one more invocation per event that will still run on the next crash. The fix is to unsubscribe all three in an OnDestroy override before calling base.OnDestroy, and to reword the comment to match. I'm keeping the subscription in the constructor instead of moving it to OnCreate, because the constructor is where it already happens.

For the test, I'll sign in and count the invocations on AndroidEnvironment's private static unhandledExceptionRaiser field, read through reflection. Then I'll open the flights screen, go back, and assert the count is the same as before. That pins down that a destroyed activity removes exactly what it added to AndroidEnvironment.UnhandledExceptionRaiser.